When SetSprites runs a second time on the same component, for example after the atlas is changed, the old frame numbers stay in place and new ones pile on top of them as duplicates. Each call should rebuild the frame list from scratch so the animation plays only the current atlas's frames.

SetSprites already clears allSprite before it walks the SpriteInfo list it gets from NGUIFix26To35.GetSpriteInfoList(atlas). It never clears allFrames, though, so every extra call appends another set of frame numbers to the old ones. lastFrame also keeps whatever value it had from the earlier atlas. That stale value probably makes the next frame update compare against a frame that no longer means anything, and it may skip or misplay a change. The fix is to reset both before the loop: clear allFrames, and set lastFrame to -1, the same sentinel it likely starts with, so the first frame after a rebuild is always applied. I'd rather reset state here than dedupe while adding, because a stale list from an old atlas is wrong even when nothing is duplicated.

The summary comment needs rewording, since the duplicate-frames complaint no longer holds. The allSprite.Add throw on a sprite name that appears twice in an atlas stays as it is. A test should call SetSprites twice and check that allFrames has the same count both times. It should also swap the atlas and confirm that only the new atlas's frames remain.